Grids that page on the server hold only one page of rows, so users cannot see how many rows a list really has. Counting the whole query while the page renders would slow every page down. A grid should be able to show its total row count after the page is already displayed, by asking the server through one of the page's Ajax methods with the parameters it needs. Grids that do not want a count must behave as today. Grids should also have a default title for printing and export.

The grid base class currently converts DateTime cell values to local time and exposes a row count for grids that page on the server. That count comes from their query, so computing it during page rendering makes the page wait for a possibly expensive count. I want to defer it instead. The grid tells the client which Ajax method to call and with which parameters, and the client fetches the number once the page shows.

I keep the hook opt-in. A virtual ShowNumberAjaxMethod returns null by default, and null means nothing happens. Subclasses fill a parameter dictionary in a virtual ShowNumberLoadData and set IsValidShowNumberData only when the parameters suffice. This keeps grids that lack a filter from calling the server with half their inputs. I do the work in OnPreRender, after base.OnPreRender, and skip it when there is no Page. That way subclasses have their filter state settled before the parameters are read. I emit one startup script per grid, keyed by "ShowNumber" plus ClientID, so several grids on one page do not overwrite each other. The script calls SPS.Grid.ShowNumber with the client id, the method name and an object literal. Keys and values pass through HttpUtility.JavaScriptStringEncode, so quotes or backslashes cannot break the script. Values go through Convert.ToString, which uses the current culture, so subclasses should pass dates or decimals already formatted. A virtual GetTitle defaulting to ID gives printing and export a title.

The client function SPS.Grid.ShowNumber probably still has to be written, and I need to check that it exists in the grid scripts. Tests should pin down four things: no script when the method is null or the data is invalid, correct escaping of keys and values, one registration per ClientID, and GetTitle returning ID by default.